GradToGMS formats negative angles wrongly. Values between 0 and −1 lose their minus sign, so −0.5 comes out like +0.5. Negatives whose seconds round up into a full degree land on the wrong degree. Negative angles should read as the exact mirror of their positive counterparts.

Today GradToGMS casts value straight to int. That truncates toward zero, so the sign lives only in deg, and dmin is taken as Math.Abs of the remainder. For −0.5 that gives deg 0, and the output has no minus at all. When the seconds round up and carry through minutes into the degrees, the carry code works on a negative deg. It probably adds one, which moves −12 toward −11 instead of to −13. The fAlwaysPositiv path adds 360 first, so it is only hit when the result is still negative.

I could patch the carry to step in the direction of the sign. But −0° still has no int representation, so that leaves the −0.5 case broken. Instead I take the sign off once, as a string prefix, and do all the splitting and rounding on Math.Abs(value). Then dmin no longer needs its own Abs, and the prefix goes in front of the degree text.

A test should pin −0.5 to "-0°30'" and −12.9999999 to −13° with zero minutes. It should also check that positive values still format exactly as before.